When a loading order is saved, each line in LoadingOrderLines records the loaded quantity but not the quantity that was ordered on the shipment line. When the loading order's details are read back later, the original shipment quantity is missing. Screens and comparisons that need to put the ordered amount beside the loaded amount then have nothing to compare against. Each saved loading line should also keep the shipment order quantity it came from.

The detail insert in this save routine writes loading_no, loading_line, shipment_no, shipment_line, customer_code, branch_code, loaded_qty, the package counts, the weights, cbm, and the user and company ids. Nothing from order.SevkEmriMiktar goes in, even though the comment above the loop says detail rows are now saved based on SevkEmriMiktar. Once the transaction commits, the ordered quantity for that shipment line is not persisted on the loading line. So the read path that fills loaded detail rows probably has no stored value for SevkEmriMiktar, or picks it up some other way that isn't reliable.

My plan is to add a shipment_qty column to the column list and add a matching @sqty parameter taken from order.SevkEmriMiktar. It goes right after branch_code, so the column and VALUES lists stay in the same order. I could recompute the value on read by joining back to the shipment line instead. But keeping it on the row pins down the quantity as it was at loading time, and that matches how the package totals are already stored per row. I still need to check that the LoadingOrderLines schema has a shipment_qty column, and migrations may need to add it. I also need to check that GetYuklemeEmriDetaylariAsync maps that column back into SevkEmriMiktar.

A test should load a single shipment line of quantity 2 completely. It should then assert that the single detail row returned for the loading has both YuklenenMiktar and SevkEmriMiktar equal to 2. A partial-load case, where the two values differ, would be worth adding later.